Two UI tests, one for File > Exit and one for the Finished button on the AERMOD risk screen, each carry their own copy of the code that detects Main being asked to close while keeping the window open. Fold this into one shared Harness helper so later tests can reuse it.

In WizardTests.FileExitClosesDICE and the Step2Tests Finished-button test, each test sets a local Closing flag. It then attaches a FormClosingEventHandler to Main that records the close and sets e.Cancel, performs the click, detaches the handler and asserts on the flag. Cancelling matters because every test shares Main, and a real close would take the window away from the tests that run after. Copying this by hand risks a future copy forgetting e.Cancel or the RemoveHandler. So I want one Harness function that takes the steps as an Action and returns whether a close was requested.

Taking an Action keeps each call site to one line and leaves the assertion in the test, so the failure stays readable. The handler is removed after Steps runs. I am not wrapping that in Try/Finally, which keeps the current behaviour: if Steps throws, the handler stays attached, and that is worth keeping in mind. The tests should still pass unchanged. They should show that both the Exit item and btnFinished request a close.